Several names in the 3D model view say the opposite of what they hold, and comments have to apologise for them. The mesiodistal, arch-length and arch-width toggle handlers each keep a local called wasActive that is true when the tool was off. The screenshot code puts the desktop path in a variable called documents. The region around the undo handler is labelled as the arch width module. Readers get misled, and comments like "despite its name" pile up. Rename these so each name says what it holds, and trim the comments to match. Behaviour must not change.

In each toggle handler, the local is set to the negation of the tool's flag before DeactivateAllModes clears that flag. It is then used to decide whether to switch the tool on. Calling it wasActive reads backwards: it is true exactly when the tool was inactive. The mesiodistal handler carries a comment pointing this out. The arch-length and arch-width handlers use the same pattern with no comment, so a reader could easily flip the logic "to fix" it. The name should say what the value means for the next step, so I'll rename it turnOn in all three handlers. I'll keep the note about capturing the value before DeactivateAllModes, because that ordering is the real trap. Inverting the expression to match the old name is the other option, but it would move logic around for no gain.

In the screenshot path, the variable holding the desktop folder becomes desktop. The comment then only has to state that files go to the desktop and that a UTC timestamp to the second lets two saves in the same second overwrite each other. That overwrite is existing behaviour, and this is only a rename. The region at the top of the class wraps btnUndoPoint_Click, so I'll label it Undo. Whatever else sits in that region still needs a look to be sure the label fits.

The same cleanup applies in related views. One of them renames urn to toothNumber in the tooth-type switch. Another renames the arch-width jaw flags, which either point can set, to anyPointUpper and anyPointLower. These are pure renames, so no test should change. Existing toggle behaviour (off turns on, on turns off, and switching tools deactivates the others) should still hold if someone exercises it.